Some names on ChallengerBase misdescribe what they return. The property that is true once a challenge has a stored record reads "tried almost one", and the per-play star count is spelled "starts". Callers and tests are misled by these names. They should read as "tried at least once" and "stars acquired for last play", with behaviour unchanged.

The flag triedAlmostOne returns whether PlayerPrefs holds a "record_" key for the challenger's ID. In plain terms, the challenge has been attempted at least once. startsAcquiredForLastPlay returns starsFor(targets.lastPlay) when the challenger was tried, and 0 otherwise. Nothing in the logic is wrong. The names are misleading, so this is a pure rename to triedAtLeastOnce and starsAcquiredForLastPlay, with the getter bodies kept as they are. I am not adding aliases, because they would keep the misleading names alive.

Every caller has to follow the rename. Inside ChallengerBase that means getSumOfStarsOf, getBestOf and hasGold, hasSilver and hasBronze. Outside it, the calls I know of are the star label in ChallengerResultManager, the win and retry analytics strings in MenuViewWin, and the tries count in MenuViewSettings. Other references probably exist and still need a search. While in MenuViewSettings I will also rename reqCurrentLanguage to isCurrentLanguage. The existing progress and master tests should only swap names and keep their expected values, such as 0 and 2 stars for the last play and false before any try.